In the menu service, two local names mislead readers. The settings object pulled from the signed-in user is called `user`, and the page-lookup parameter is called `viewType` though it holds a menu type. Rename them so the names say what they hold, with no change in behaviour.

In LoadFinalList, the variable `user` holds `authService.CurrentUser?.AppSettings`, not the user. The next line reads `user.AppMenuListOrder`, which looks like a property of the user when it is really a property of the settings. I'll rename it to `appSettings` so the null-coalescing throw and the `AppMenuListOrder` read match what they touch. The exception message "Missing authenticated user" stays as it is, since it fires when either the user or its settings is null. GetPageType takes a `MenuType` named `viewType`, yet the method maps menu types to page types. `type` is shorter and matches the parameter's own type.

Both names are local: one is a variable and the other is a private method's parameter. No callers pass arguments by name, so nothing else needs to change. Behaviour is identical, so existing tests should still pass without any new ones.